The 3D animal game's shared state only holds 12 bet spots, one per animal. The table also needs the 庄, 和 and 闲 bets. Until those three are counted, bets on them cannot be stored or shown alongside the animal bets.

Right now the shared data sets play_3d_betPoints to 12 in its reset code and declares play_3d_betPoint as a 12-slot array. The doc comment says those 12 points match the 12-slot result arrays. That covers the twelve animals and nothing else. The new game root takes in message 101 (all bets) and 34 (another player's bet) and fills the play_3d_* fields. So the 庄/和/闲 totals need their own slots, or they get dropped or overrun the array. I'll raise the count to 15 and size the array to 15 so the two agree. I'll also rewrite the comment so it no longer claims the spots line up with 12-slot result arrays.

Still to check: the UI root's MAX_BET_POINT, which the new game root borrows, should be 15 as well. Any loop that reads the server's bet message should use play_3d_betPoints rather than a hard 12. A test should confirm a 15-entry total-bet message fills every slot, including the last three.